The social test for the Google Play sign-in only checks the user name, the network info and the achievements screen. Nothing checks that playing through to a real achievement, the treasure chest, actually reports it as unlocked to the signed-in network. We want that covered so the unlock path stays working.

Today the SocialTests flow signs in, checks "Player One" in UserName and "Signed in with Google Play" in NetworkInfo, and opens the PlayGames achievements view. Then it goes straight to signing out. So the case of actually earning an achievement while signed in is never exercised. An unlock could stop reaching the social layer and this test would still pass.

I will add a short play sequence between the achievements check and the sign-out. It starts a new game with "click New", clicks Well, presses Space, goes to Clearing and clicks Chest, with waits in between so the scenes settle. Then it asserts on the log line "Gain Achievement complete #ACH_TREASURE: success". Going through the real UI is better than calling the achievement code directly, because it also covers the game trigger. I am probably relying on the log format from the achievement reporting code, which I should still check. The sign-out steps run after it as before. They still expect UserName to show "Player One" after opening SocialNetwork, so the extra run must leave the session signed in.